The doc comments on the shim classes that expose the shared string table point to source paths that no longer match where the callers live. Some use an elided "..." segment, and others name old folders or file names. Each summary should name the actual file that uses that accessor, so a reader can go straight from a shim to its caller. Behaviour stays unchanged.

Right now the summaries on branomex.gfGetErrorMessage, globalreports.StringPool, MyProject.Application and Compatibility.VisualBasic.Interaction.Interaction each say which file uses the string table under that name. The paths are stale or vague. One reads src/EVMENIX/.../tranposplus.cs with an elided middle. Others point at src/Intranet/LDGLOBALREPORTS/GlobalReports.cs, src/AldeRia/ALDERIA/branomex.cs and src/DematConfirmation/dematconfirmation.cs, which probably reflect an older layout where each caller was one big file. The callers now live in more specific files, such as src/tranpluspos/tranposplus.confdigitalclientfilter.cs and src/globalreports/globaldetails.portfolioposition.cs. The Ldmasters texts get the same treatment, moving from src/branomex.2.cs to src/Ldmasters/branomex.subfamily.cs.

I only touch the comment text. Every accessor still forwards to Velmera.StringTable.Get, and no signatures or namespaces change. I considered dropping the paths altogether, but they are the only pointer from each shim back to its caller, so keeping them accurate is more useful. I should still check each new path against the tree, including its casing, such as src/dematconfirmation versus the old DematConfirmation. There is no behaviour to test beyond confirming that the build is unaffected.